Several SQLite helper methods in the CommonAPI class each copy `_tableName` into a local `validTableName` before building their query text. One copy even carries a "Use sanitized name" comment, although nothing happens to the value at that point. Please remove this redundant aliasing so the query-building code is shorter and stops suggesting processing that does not occur. Behaviour must not change.

In table creation, insert, existence lookup and row count, the code declares `string validTableName = _tableName;` and uses that local inside the bracketed identifier of the SQL string. The assignment is a plain copy with no checks or changes. The name, and the "Use sanitized name" comment in the create method, suggest the value is cleaned here. Whatever preparation `_tableName` gets, if any, happens elsewhere, probably in the constructor, and I still need to look at that. A reader could easily think the local matters and keep copying the pattern into new methods.

I will put `[{_tableName}]` directly into each interpolated query and delete the locals and the comment. I considered renaming the local or adding a shared query-building helper. Both would keep an extra name for the same value, so dropping it is the smallest honest fix. The `@ItemId` parameters, the `INSERT OR IGNORE` and `IF NOT EXISTS` clauses, connection handling and the try blocks all stay exactly as they are. This is a pure refactor, so a test should confirm that create, insert, exists and count produce the same results before and after. It should also cover a second insert of the same ItemId, which must still leave the count unchanged.